Several test classes in the App test project set up the same fixture by hand. Each one builds the App's service registration, creates a passphrase vault in a temp folder, opens it on the session host, and then unloads the engine, locks the vault and deletes the folder when the test ends. The memory service tests also repeat the code that writes and loads the tiny chat model. These copies already differ in small ways, such as passphrases, folder prefixes and whether the engine gets unloaded. I want one shared setup so the chat, memory and memory-screen tests all start from the same fixture and clean up the same way.

MemoryServiceTests implements IDisposable and wires up everything itself. It creates a temp folder with the "braro-memory-" prefix, builds its own ServiceProvider from App.ConfigureServices, resolves IVaultSessionHost and IMemoryService, and opens a vault named "one" through its private NewVault helper with its own passphrase. Its Dispose unloads the IInferenceRouter, locks the host, disposes the services and deletes the folder. The tiny-model test goes further: it resolves the router, calls TinyGgufWriter.WriteModels, and loads the chat model with a 1024-token context. ChatTests and MemoryScreenTests each have a near copy of this. MemoryScreenTests does not even unload the engine, and it keeps its own Until polling helper. This drift is the problem. Any change to cleanup has to be made three times, and it is easy to miss one.

My plan is an abstract base class that the test classes inherit from. xUnit already constructs and disposes a fresh instance per test, so a base constructor plus Dispose fits the current pattern without turning to class fixtures, which would share state across tests. A collection fixture would also be the wrong fit, because these tests depend on a fresh vault each time. The base exposes protected _folder, _services, _host, Session, Manager and Engine. It also offers NewVault, Reopen for ChatTests' lock-and-reopen step, LoadTinyModel(contextSize) and Until. Field names stay the same (_services, _folder) so the test bodies barely change. MemoryServiceTests then shrinks to a constructor that resolves IMemoryService, and its tiny-model test calls LoadTinyModel(1024) and reads Engine.EmbeddingSignature.

There are a few edge cases. The shared vault is now "diary.vault" everywhere, not "one.vault", so any test that creates a second vault must not pick that name. I still need to check whether the memory tests that open other vaults use names that could collide. The passphrase becomes a single constant; nothing in these memory tests depends on its exact text, but I should confirm that. Dispose now always unloads the engine. That is harmless for MemoryScreenTests, which never loads one, but it is worth watching in case UnloadAsync on an idle router throws. Until will poll for up to 30 seconds. The MemoryScreenTests copy may have used a shorter bound, so any place that leaned on the old helper has to be moved over to the shared one.

Along with this, ChatTests and MemoryScreenTests move onto the base class. MemoryScreenTests' PickedPaths dialog stub is now used by more than one class, so it moves next to the base as an internal class. The imports for the inference and stub namespaces drop out of MemoryServiceTests because the base now owns them.

This is a test refactor, so the check is that the existing tests keep passing unchanged. The main one is the tiny-model rebuild test: it must still report progress of 0/2, 1/2 and 2/2, return 2, tag every vector with the engine's signature, and store nothing from gibberish. It matters most because it goes through the new load helper. I should also run the suite twice in a row and confirm the temp folders are gone afterwards, which shows Dispose still cleans up.